In the path-mapping lookup of RomexisSource, the local variable holding the normalized From prefix is named `base0`, which is cryptic and says nothing about what it holds. Give it a clear name that describes its role, so the matching logic is easier to read and maintain. Behaviour must not change.

The loop over `_cfg.PathMappings` skips rules whose From is blank. For each remaining rule it normalizes From by turning forward slashes into backslashes and trimming trailing backslashes. It then checks, case-insensitively, that the path starts with that value. It requires a folder boundary after the match, and keeps the rule only if its normalized From is strictly longer than the current best. The value is a path prefix, yet it is named `base0`, which hides its purpose in the three places it is used. I rename it to `prefix`. A purely local rename is enough. I leave the later `from` variable and the comparison against `best.From.TrimEnd('\\')` untouched so nothing shifts. The same kind of cleanup is happening elsewhere, such as renaming `dateOnly` and `wide` in AnalysisRepullService. No new test is needed. Existing tests for the folder boundary, for the longest match winning, and for ties keeping the earlier rule should pass as they are.